The typed rows of the service's dataset don't match the database schema in a few places, and the operator and start code paths now being written against that schema need them to. Access group rows have no typed members at all, so no code can read a group's ID, name or parent. A device log row types DeviceType as a number and State as text, and the employee setting's UniqueDeviceType is typed as a number. General user access rows expose only the device ID. The rows should carry the schema's columns with the schema's types.

Today AccessGroupRow has only its constructor, so anything that walks the access-group hierarchy has nothing typed to read. The new helper that collects a group's parent chain needs AccessGroupID, Name and a nullable ParentID. ParentID must be int? so a top-level group reads as null and the loop stops, rather than the getter failing on DBNull. Going through the typed F/S accessors keeps this consistent with every other row here, rather than indexing the row by column name at the call site.

The log row with Code, DeviceID and LogDate has DeviceType as int and State as string. Against the schema those look swapped. DeviceType is a textual type key and State is an integer code. EmployeeSettingRow.UniqueDeviceType is the same kind of device-type key, so it probably becomes a string as well. GeneralUserAccessRow needs DeviceName and a nullable DeviceDeviceCustomID, since the custom ID can be absent. The name is awkward, but I'll keep it as it is, because it has to match the column the query returns. The existing IsDeviceTypeNull and similar helpers stay as they are.

Changing property types will break every caller that compares or assigns these members as the old type. I need to check the handlers that read DeviceType, State and UniqueDeviceType and fix their conversions, and make sure the table-adapter queries actually return these column names and types. A test should fill each table from the real schema and read every new or retyped property, including a row whose ParentID or DeviceDeviceCustomID is NULL. It should also check that a cyclic or self-referencing parent chain still ends.